Risk objects returned for a group come back ordered only by Position, so entries with the same position appear in arbitrary order instead of by level, name and version as intended. Also, failures in a later transactional operation are silently swallowed, so callers never learn the operation failed.

The query builder already assembles orderCols, inserting "RiskObject.Position" at the front. The comment there says the sort is Position, then level number, then Name, then Version. But the AlfaSql constructor is handed the literal "RiskObject.Position" as its order clause, so the rest of orderCols is built and never used. Passing orderCols.ToCommaString() instead makes the query honour the documented order. Every column in orderCols probably has to be valid in the selected/joined set, and that still needs a check. A test should fix rows with equal Position and confirm they come back sorted by level, Name and Version.

Further down, an empty catch swallows every exception. The finally then calls cntx.EndTransaction(transactionCommited), probably with the flag still false, so the work rolls back but the caller thinks it succeeded. I add a bare throw so the original exception and stack propagate while finally still ends the transaction. Wrapping would change the exception type for callers. A test should force a failure inside the try and assert that the exception reaches the caller.